The spawn controller clones every chunk (the starting village, the difficulty-tier chunks and the tutorial chunks) with an `as GameObject` cast tacked onto each `Instantiate` call. With Unity's generic `Instantiate`, the result is already typed as the prefab's type, so these casts do nothing. They add noise and IDE "redundant cast" warnings. They also suggest, wrongly, that the returned object might not be a GameObject. I'd like these call sites cleaned up so the spawning code reads plainly. Spawning behaviour should stay exactly as it is: the same chunks, in the same order, parented the same way and tracked the same way.

Every place this controller creates a chunk, it calls `Instantiate(prefab, this.transform) as GameObject` and stores the result in `toSpawn`. That covers the village spawned at startup and the three difficulty branches, each with its ID-matched path (looping over the chunk array and comparing `ChunkID.chunkID` to `tempList[index]`) and its random fallback using `Random.Range(0, length)`. It also covers the four tutorial spawns gated on the `JumpTutorial`, `DuckTutorial`, `GeyserTutorial` and `SaveFriendTutorial` PlayerPrefs keys. The spawned objects are added to `loadedChunks` in the places that already do so.

The `as GameObject` is a holdover from the old non-generic `Object`-returning overload. Because the code calls `GetComponent<ChunkID>()` directly on the array elements, and because the results go into `toSpawn` and `loadedChunks`, the prefab fields are probably declared as `GameObject` and `GameObject[]`. If so, the compiler picks the generic `Instantiate<T>(T original, Transform parent)` overload, which already returns `GameObject`, and the cast is a no-op. I still need to check the field declarations for `village`, `dif1Chunks`, `dif2Chunks`, `dif3Chunks` and `tutorialChunks` before dropping it. If any of them were typed as a component or as `Object`, the cast would not be redundant. Removing it would then fail to compile, or the object would have to be reached through `.gameObject` instead.

An alternative would be to leave the casts, or switch them to explicit `(GameObject)` casts for consistency. Neither adds anything when the static type already matches, and an `as` cast quietly yields null where a real type mismatch should surface as a compile error. Relying on the generic return type is the cleaner option, and it keeps the compiler honest if someone later changes a field's type. I'm keeping the scope to the cast alone. The repeated tutorial blocks and the three near-identical difficulty branches are clearly candidates for consolidation, but folding them together would be a behavioural refactor and deserves its own change.

The edge cases are the same as before, because nothing about control flow changes. The ID-matching loops still `break` on the first hit. If no chunk matches `tempList[index]`, `toSpawn` is left as whatever it held before, which is existing behaviour I'm not touching here. The parent is still `this.transform` in every call, so world placement and hierarchy are unaffected. If a prefab slot is unassigned, `Instantiate` still throws for a null original just as it did with the cast in place.

Nothing else should need to change, provided the field types are confirmed as `GameObject`. `toSpawn`'s declared type and the element type of `loadedChunks` stay compatible with the generic return. It's worth a quick search for other `Instantiate(...) as GameObject` patterns elsewhere in the project, though that can be a separate tidy-up.

For verification, the main requirement is that the project compiles with no new warnings and the redundant-cast hints disappear at these call sites. A play-mode test should confirm a few things. The village spawns first under the controller's transform. Each tutorial chunk appears only when its PlayerPrefs key is 0, and `tutorialOngoing` is set accordingly. The difficulty sections produce both the ID-matched and the random chunks as before. Each spawned object should be a `GameObject` parented to the controller.